The settings form reaches its controls through several interchangeable names. One combo box can be called jpegColor, comboBox_jpegcolor or jpegColorComboBox, while its real field is comboBox2. Loading a profile uses one set of names and saving uses another, so it is hard to see that both touch the same control. For the printing options, the cover page, the actions list and the JPEG, PNG and TIFF settings, each control should have one descriptive name used everywhere. This makes load and save easy to compare and prevents new code from adding more names.

The profile-loading method fills the printing, cover page, actions and image-format controls through short alias properties. These include cbPrinting, txtPrinterName, comboBox_selectPrinter, cbCoverPage, txtCoverPageFile, lvActions, comboBox_jpegcolor, nudJpegDpi, nudJpegQuality, comboBox_pngcolor, nudPngDpi, comboBox_tiffcolor and nudTiffDpi. Each is an expression-bodied property that forwards to a field. Some forward to descriptive fields such as printingCheckBox. Others forward to generic designer fields such as listView1, comboBox2 and numericUpDown3. The save path reaches the same controls through a different alias family: printerName, pngColor, pngResolution, jpegQuality and so on. A reader has to resolve two aliases to confirm that load and save pair up.

I want one name per control, and that name should be the field itself. I could keep the alias block and just standardise on one alias per control. But the other aliases would remain available, and the generic field names would still appear in the designer code. Renaming the designer fields removes the indirection. Examples are listView1 to actionsListView, comboBox2 to jpegColorComboBox, numericUpDown3 to jpegDpiUpDown, and numericUpDown4 to pngDpiUpDown. Deleting the aliases that pointed at them then means the designer, load and save all use the same identifier. Some deleted aliases have unclear random-looking names. Nothing in these sections should depend on them once the block goes.

In this method the change is a substitution, and behaviour stays identical. The same controls receive the same values in the same order. The pattern of calling the handler directly when Checked already equals the profile value is kept for both printing and cover page. I leave the handler methods cbPrinting_CheckedChanged and cbCoverPage_CheckedChanged under their current names. They are methods, not aliases, and renaming them means touching event wiring, which is separate work. comboBox_pageOrientation also stays for now. Its alias is outside the groups I'm cleaning up and still exists.

The comments carry meaning and need to stay accurate. The note that items in the actions list must match _actionControls one to one has to name actionsListView instead of lvActions. The warnings still hold unchanged. SelectedIndex throws on an enum value outside the item range. NumericUpDown.Value throws outside Minimum and Maximum. Restoring the selection throws if the list is empty. The fallback to index 0 when nothing is selected is untouched.

Outside this method, the alias block loses the listView1, panel2, label43/label44, image-format, printing and cover-page aliases. The designer initialisation and layout use the new field names. The save path switches to pngColorComboBox, tiffDpiUpDown, printerNameTextBox and the like. Adding action controls goes into actionSettingsPanel instead of tabPagePlugins. The compiler is the main safety net, because any leftover use of a removed alias stops the build. I still need to search the rest of the project for stray uses, especially short names like printerName, jpegColor or pngResolution, which could clash with local variables.

A test should round-trip a profile through the form. It should load non-default JPEG, PNG and TIFF colour, DPI and quality values, printing enabled with a printer name and a selected printer mode, and a cover page file. Saving should then give back identical values. It should also check that each action item's Checked state matches its control's IsActionEnabled. Finally, it should check that a previously selected action stays selected after reloading.